A test in prironor.Tests starts a small HTTP listener on a background thread to serve an installer file. If the test closes the listener before any request arrives, that thread throws an unhandled exception and can crash the test run. The test should shut down cleanly whether or not the installer was ever downloaded.

Right now the server thread calls http.GetContext() and blocks until a request comes in. It then reads the installer bytes, sets ContentLength64, writes them and closes the response. When the code under test never makes the request, probably because some path or exe-name resolution takes a different branch, the test tears down and stops the listener. GetContext then throws HttpListenerException on the background thread. An unhandled exception there takes down the whole test host, not just this test. The upgrade and exe names are being renamed at the same time, so a missed request is more likely while that settles.

I'll wrap the thread body in a try and catch only HttpListenerException, with a short comment saying the listener closed before a request came. I'm not catching Exception broadly, because a failing File.ReadAllBytes should still surface. A test should check that closing the listener with no request pending leaves the run intact, and that the download still works when the request does arrive.